The XML doc comments on the button event handlers in `GUI_Tab33` are malformed. Each `<summary>` opening tag has a stray © character in front of it, and each closing tag is misspelled `</sumamry>`. As a result the comments are not valid documentation: tooling cannot read them, and builds that check doc comments probably report warnings for every one. The wanted outcome is well-formed summaries on these handlers, so the short descriptions ("OnOver event.", "OnExit event." and so on) appear in documentation and tooltips. Runtime behaviour must stay exactly as it is.

Each button in `GUI_Tab33` has a small handler per UI event: `Instance_OnOver_80`, `Instance_OnExit_80`, `Instance_OnDown_80`, and so on. Every handler resets `relayCallCount` to zero when it is below `MaxRelayCallCount`, then calls the matching `Relay_...` method. Above each handler is a triple-slash comment that is meant to be an XML summary. Instead, the opening tag carries a leading © and the closing tag reads `</sumamry>`. Neither is valid XML documentation. The opening tag has junk before it, and the closing tag matches nothing. The compiler probably treats each one as a badly formed doc comment, and IDE tooltips show nothing useful.

The cause is purely textual. The same broken three-line block repeats before every OnOver, OnExit, OnDown, OnUp and OnDrag handler for buttons 80, 81, 84, 86 and 89, and before `Instance_OnOver_91`. Because the pattern is so regular, the fix is the same everywhere. I remove the stray © before the opening tag and spell the closing tag correctly as `</summary>`. The description line between the tags ("OnOver event.", "OnExit event." and so on) is already fine and stays as it is.

I could turn these into ordinary `//` comments or delete them, since the descriptions add little. I prefer to keep them as XML summaries. The file already uses the triple-slash style, and the intent is clearly documentation, so repairing the tags keeps that intent and shows up in tooling. I will also leave the odd one-line closing brace style, such as `Relay_OnOver_80();    }`, and the relay-counter logic alone. Reformatting or touching behaviour would make this change harder to review, and nothing here needs it.

The © needs care. It is a single non-ASCII character, and I have to delete it outright rather than replace it with some other encoding of it. Otherwise the opening tag would still have stray text in front of it. I also need to keep the trailing space after `<summary>` as it stands, so the tags are the only thing that changes. Whitespace and indentation stay the same, so no handler signature or body moves.

The same malformed block may appear in places I am not editing here. That includes the comments above the OnEnter handlers, the remaining handlers for button 91 after OnOver, and possibly other generated-looking classes in the project. Those still need a look, and a search for `sumamry` and for © directly before `<summary>` across the codebase is the quickest way to find them. I will not assume the rest of this file is clean.

Since no executable line changes, there is nothing behavioural to test. The relay calls and counter reset stay exactly as they are. What is worth pinning down is build hygiene. With XML documentation output enabled, the project should compile without malformed-comment warnings for these handlers. A simple check that no `</sumamry>` or ©-prefixed `<summary>` remains in the file would keep the problem from creeping back.